The local-buckling setup passes plate types to `pre_plate` as the bare integers 1, 2 and 3. A reader cannot tell which number means an edge, internal or compressed-flange plate without looking up the constructor, and a wrong number compiles silently. The plate type at each call should be named explicitly. The numeric results must not change.

Right now each of the three plates (p1, p2, p3) is built by comparing two edge stresses: `sig2` against `sig1`, `sig1` against `sig3`, and `sig4` against `sig3`. The larger stress goes first. The plate type is given as a literal. The two flange plates of width `b` get 3 or 2 depending on which edge is more compressed. The web of height `h` always gets 1. Those literals are the only clue to the plate category. That is brittle: a typo between 2 and 3 would still compile and would quietly change the buckling coefficients.

My plan is to pass the existing `rectType` enum members instead: `compu`, `intern` and `edge`. I will keep the branch conditions and the argument order exactly as they are. I still need to check that `pre_plate` accepts a `rectType`, and that `edge`, `intern` and `compu` map to 1, 2 and 3, so the behaviour stays identical. A test should build a section with known stresses and confirm that De, Ce, Dw, Cw, Df and Cf come out the same before and after the edit, for both branches of each comparison.